Editing profile fields in the app loses or garbles data. A description, location or phone number containing characters such as "&", "=", "+", spaces or accented letters reaches the service cut short or altered. Changing the e-mail address in settings does nothing: the new address never reaches the service. Toggling the account between private and public can also overwrite the user's description with a stale or empty value. Every profile update should send each field exactly as the user typed it. Changing one setting must not clobber the others, and the e-mail edit should take effect.

Every profile-update method in this class builds its body the same way. It glues "username=", "&description=", "&location=", "&phoneNumber=" and "&private=" onto the raw values from AuthUserHelper.Data, or onto the method's own argument. It then sends the result as application/x-www-form-urlencoded with UTF-8. Nothing is escaped. A description like "cats & dogs" puts a bare "&" in the body, so the server sees a truncated description plus a stray key. A "+" decodes as a space, and "=" or "%" sequences are misread too. The make-private and make-public methods, and the description, phone and e-mail setters, all share this flaw, because each resends the full set of fields.

The cause is clearly the missing encoding. I will run every free-text value through WebUtility.UrlEncode before concatenating it. That includes the username, description, location and phone number in all five builders, and the explicit Description, PhoneNumber and EmailId arguments where a method takes one. The private flag is a number, or a literal 1 or 0, so it needs no encoding. The session-id header is separate from the body and stays as it is.

I could switch to FormUrlEncodedContent with a list of key/value pairs, which would do the escaping for me. But each method then sets the content type header again explicitly, and all five follow the StringContent pattern. Keeping that pattern and encoding each value keeps the edit small and uniform, and leaves the rest of each method alone. For the stored fields I wrap the values in Convert.ToString before encoding. Their declared types on the auth data object may not all be string, and this gives UrlEncode a string whatever they are. A null comes out of UrlEncode as null, and concatenation turns that into an empty value instead of throwing.

The e-mail setter has a second bug. It accepts EmailId but never puts it in the body, so the service gets the old profile fields and no e-mail at all. I will append "&email=" with the encoded EmailId there. The description problem also has a source outside this class. The sign-in and profile-refresh code copies avatarUrl, blocked, edition, email and other fields into AuthUserHelper.Data, but not description. So the privacy toggles, which resend the stored description, send whatever was held locally rather than the user's real text. Those loaders need to fill description the same way they fill the other fields, with an empty-string fallback. The settings page's LostFocus handlers for description, e-mail and phone number are empty today. They should call these methods, and on an OK response update AuthUserHelper.Data and save it, so later full-profile sends carry the new value.

For edge cases, spaces become "+", which form decoding turns back into spaces. Non-ASCII text becomes percent-encoded UTF-8 bytes, which matches the declared charset. Empty fields become empty values, and a value that is already percent-like, such as "100%", has its "%" escaped so it survives the trip.

A test should set a description, location and phone number containing "&", "=", "+", "%", a space and an accented letter. It should then check that the service stores each one exactly, and that the other fields keep their values. It should change the e-mail and confirm the service reports the new address. It should sign in, toggle private and then public, and confirm the description the service holds is unchanged. One more case: set the description, sign out and back in, then toggle privacy, so the reload path for description is covered.